The completed-issues filters in the issues list controller pass filter values to the query constructors under names like assigneeId, requesterId and workgroupContextId. The endpoint's own parameters are called assignedTo, requestedBy and taggedAs. The named arguments should use the same vocabulary on both sides of the call, so the call sites read consistently and mismatches are easy to spot.

Today the completed-issues action builds a WorkgroupCompletedIssuesListQuery when inWorkgroup is set. Otherwise it builds a ResolvedIssuesQuery with usePaging false, skip 0 and take 100. In both cases it maps assignedTo and requestedBy onto constructor parameters with different names, assigneeId and requesterId, and in the workgroup case it also maps taggedAs onto workgroupContextId. The behaviour is correct, but the naming jump makes it easy to wire the wrong value, especially the tag going to workgroupContextId. I am renaming the constructor parameters of both queries to assignedTo and requestedBy, and the workgroup query's workgroupContextId to taggedAs, and updating these named arguments to match. The private fields keep their existing names, so the filtering logic stays untouched.

Because the arguments are named, every other caller of these constructors that uses the old names will stop compiling. I still need to search the project for such callers. A renamed argument can still be silently misrouted, since the compiler checks only that the names exist, not which value is passed to them. A test should confirm that each filter still reaches its own field: an assignee filter narrows by assignee, a requester filter narrows by requester, and a tag filter narrows by the workgroup context.